The string server code compares HTTP status codes as raw integers, such as 200 for success and 404 for a missing file. This hides their meaning and makes misreads easy. The checks should read as named HTTP statuses and behave exactly as they do now.

In the asynchronous response callback, the code casts response.StatusCode to int and compares it with 200 before reading the body through a StreamReader. In the WebException handler, it casts the response status to int and compares it with 404 before the dictionary Add that runs outside m_SynchronizationObject. Both checks already work. The problem is that the bare numbers make the reader translate them. I'll compare directly against HttpStatusCode.OK and HttpStatusCode.NotFound, since StatusCode is already that enum. That is clearer than adding our own constants. The same kind of cleanup is going into other files, for example the parameters-file 404 check and the OPC quality 192 check.

Behaviour stays the same because the enum values are 200 and 404, and the null guards remain as they are. I'll leave the locking quirk around that Add alone, since it is outside this cleanup. Tests should confirm that a 200 response still gets parsed and that a 404 WebException still takes the not-found branch. Any other status should fall through as it does today.